The enum wrapper classes in com.solnero.ifctoolbox.ifc each have a public virtual bridge method named __nb129fa9544914a1db8f5f131. Nobody can tell what it does from that name. The method is public and virtual, so subclasses and tooling meet it anyway. It needs a readable name that says it returns getValue's constant widened to java.lang.Enum, and the name should be the same in every wrapper.

In each wrapper, such as the ones implementing IfcMechanicalFastenerTypeEnum and IfcMedicalDeviceTypeEnum, there is a public virtual method __nb129fa9544914a1db8f5f131 marked bridge, synthetic and EditorBrowsable(Never). It returns this.getValue() typed as java.lang.Enum. The explicit, HideFromJava interface implementation of getValue calls it. This routing means an override of the typed getValue also serves interface callers. The only problem is the name: it says nothing about its job. Where the name is unclear I won't guess at its origin. I'll just rename it to getValueBridge.

I'm keeping the bridge as a separate virtual method rather than inlining getValue() into the explicit implementation. Keeping the indirection leaves the attributes and the dispatch path as they are. The rename has to be done together everywhere. That covers each declaration and each explicit-interface caller across the sibling wrappers (interceptor, project order record, work control, chimney, task and others). Code that still references the old name needs a look. A test should check two things: a subclass overriding the typed getValue is still returned through the interface getValue, and getValueBridge returns the same constant as getValue.